The command-string class for the TDAS setup load calls its trigger setting "TriggerMode", but the value it holds is one of the `TriggerTypes` enum names, and the command class that wraps it exposes the same setting as `TriggerType`. Having two names for one setting is confusing for anyone reading or extending the TDAS commands, and makes it look as if "mode" and "type" are separate concepts. Please make the naming consistent so the setting is called a trigger type everywhere it appears. The setup command's output and behaviour must not change.

Today the inner command-string object keeps the trigger as a string in `_triggerMode`, exposed through a `TriggerMode` property and defaulting to the name of `SetupTOMDASLoad.TriggerTypes.BUS`. The outer `TriggerType` property parses that string into the `TriggerTypes` enum on get and writes `value.ToString()` back on set. So the value is always an enum name of type `TriggerTypes`, yet half the code calls it a mode. The enum's own summary comment also says "Trigger Mode Enum", which adds to the mismatch. The fix is a naming one, not a behaviour one.

I prefer renaming the inner property and field to `TriggerType` and `_triggerType` over renaming the outer property or the enum toward "mode", because `TriggerTypes` is the established enum name and the outer `TriggerType` is probably what callers use. I also fix the enum's summary comment to say "Trigger Type". While I am in the `TestId` setter, the local variable named `key` has nothing to do with keys; it is the test id being normalised, so I rename it to `testId`. The setter's logic stays as it is: the same quote-wrapping condition, the same 240 length check and the same exception message.

The place that builds the command text passes the trigger value as one argument among `WaitTime`, `CapacitorDischarge`, `TestId` and the rest; it has to refer to the renamed property, and the argument order must stay identical so the produced string does not move. The outer `TriggerType` getter and setter must point at the renamed inner property. Because the inner `TriggerMode` is public, any other code in the project that reads or sets it would break; probably nothing does, but that still needs a look, including anything that might bind to the property by name through reflection or serialization.

A test should pin down that the default trigger is `BUS` when read through the outer `TriggerType`, that setting each `TriggerTypes` value round-trips, and that the formatted command string for a fixed set of inputs is byte-for-byte what it was before. A small check that a test id containing a space still comes back wrapped in quotes confirms the variable rename in the setter did not alter its handling.